Key rings whose key ID begins with a zero hex digit are saved under a name that drops the leading zero. As a result, the file name no longer matches the 16-digit key ID shown in the key list. Every key ring file should be named by the full 16-hex-digit key ID, leading zeros included, so that names are consistent and lookups by ID line up.

Right now the key generation worker saves the secret and public rings with KeysUtility.SaveKeyRing, using KeyId.ToString("X") as the name. "X" emits only as many hex digits as the value needs. A long ID whose top nibble is zero therefore comes out shorter than 16 characters, and the existing comment's own example turns 0x1A2B into "1A2B". The list view probably shows the full 16-digit form, so the saved file name and the displayed ID disagree for those keys. The fix is the "X16" format specifier, which pads with zeros to a fixed width. I will update the comment to say 0x1A2B gives "0000000000001A2B".

The same "X" pattern appears wherever rings are re-saved after adding or removing a user ID, and in the test helpers that generate keys. All of those need the same change, or files for one key would end up under two different names. I prefer changing each call site over trimming zeros on the display side, because a fixed width is unambiguous. Files already saved under short names may still need a look.

A test should:
- generate rings until the key ID's top four bits are zero,
- import the ring,
- check that the list shows exactly 16 uppercase hex digits starting with "0",
- check that the stored file is named that text plus ".pkr".